Ad requests sent to the server carry empty unit descriptions. The unit id, type, ratio, interaction and animation flags, and placement id are all missing. The server cannot pick a suitable ad for a unit or tie the served ad back to it. Each unit's entry should describe that unit.

At present both UnitData constructors have empty bodies. The BaseUnit one and the one taking an id plus a UnitConfiguration leave every field at its default. GetRatioId always returns 0 and GetUnitTypeString returns null. The limiter builds each request from new UnitData(unit) and matches served ads back by adUnitId. So with empty data it sends only placeholders and cannot find the unit a served ad belongs to.

I fill the id-plus-configuration constructor first. It sets adUnitId, the unit type string, ratioId, and the two Behavior flags. The BaseUnit constructor reassigns this from that overload, which works for a struct, and then adds adPlacementId from the unit's name. That way there is one path for the shared fields. For the ratio I cast the UnitRatio enum to int, and for the type I use its enum name. A test should pin down that a visible Portrait sprite unit is sent with its name as adPlacementId and a ratioId of 1. That 1 probably depends on the order of the UnitRatio enum.